The field-mapping dialog builds its source rows from a separate per-field export file, not from the data file that will actually be imported. Its source list should show the columns of the entity's own data file in the CSV folder, so mappings match what the import reads.

The mapping form is going to list its source fields from the columns of the entity's data file, using GetAllACTColumns, instead of reading an export with one record per field. For that it needs the data file's name from the package. Today ImportPackage has CSVXLS_ImportFilename and the CSVFileLocation folder, but nothing that names the per-entity data file. I'll derive the name from EntityType rather than add another settable string. A stored value could drift from the file the import opens, and MutableEntity probably uses the same fixed names.

The mapping is Company to COMPANIES.csv, Group to GROUPS.csv, Opportunity to OPPORTUNITIES.csv and Product to PRODUCTS.csv. Anything else, Contact included, falls through to CONTACTS.csv. I still need to check that MutableEntity really uses these exact names. A test should fix the name for each RecordType, including the fallback.